The helper settings page reached from the player profile has nothing to show: the helper lookups keyed by save index stay empty after the helper sale table loads. Once the data is loaded, the page should list the player's helpers and let one be set as current.

Right now LoadL2DSellData just returns the LoadStructData enumerator for FILE_NAME_L2DSELL_DATA, which fills mL2DSellDic and nothing more. The helper screen probably resolves helpers by save index, through mL2DHelperSavdIdxDic (save index to sellId) and the full list mL2DHelperFullList. Nothing populates those, so helper 1 can't be found. I'll make the method a real iterator. It yields on the struct load, then clears both collections and walks mL2DSellDic.Values to map each saveIdx to its sellId and append the saveIdx. Deriving them here keeps one source of truth and avoids a second pass over the file.

Clearing first matters if the data is loaded again, otherwise the list would fill with duplicates. Two rows with the same saveIdx would keep the last sellId in the dictionary but add two list entries. That still needs a look against the data. The order of the full list follows the dictionary's value order. Callers that start this as a coroutine should behave the same. A test should open the helper page from the profile, see helper 1 from L2Dsell_C, and check that setting it sends 14/33 with slot 1.